In the blog grid's row-binding code, the result of fetching a post's tags sits in a local named `sp`, which says nothing about what it holds. Rename it so the tag-rendering loop reads clearly to whoever maintains this handler. Behaviour must stay the same.

The row handler gets the post ID from `hdf.Value`, calls `dbBlog.sp_BlogTagsGetByBlogPostID`, and stores the result in a local called `sp`. It then loops over that result to build a `LinkButton` for each tag. The name `sp` only echoes the stored-procedure prefix and says nothing about the contents. It also sits beside the loop variable `spTags`, so it is easy to mix the two up when reading. I'll rename the local to `tags`, since that is what the result set is.

This is purely a rename. The call, its argument and the element type `sp_BlogTagsGetByBlogPostIDResult` stay exactly as they are. I'm keeping `spTags` to keep the change small, even though its name is a bit odd now. Before saving, I need to check that nothing else in this handler refers to `sp` and that no other local called `tags` already exists in that scope. I'll confirm it with a clean build, and no new test is needed.